The language picker can't be reused in the new installer UI. It is wired to the old bootstrapper: it closes its own window through the bootstrapper's view service and writes the chosen install language straight into the bootstrapper's properties when the user clicks Ok. The installer now settles the setup language up front, from the command line, the existing installation or the machine's language, and asks the user only on a fresh interactive setup. So the picker should only do three things: switch the UI culture as the user browses, report whether the user confirmed or cancelled, and leave storing the choice to its caller.

Today SelectLanguageDialogViewModel takes three dependencies: a supported-language provider, an IBootstrapperViewService and an IInstallLanguageProperty. Choosing an item runs the Chinese mapping in ReplaceUIFriendlyChineseWithModelFriendlyChinese and then calls _viewService.ChangeCulture with the mapped culture. Ok calls SetInstallLanguage when SelectedLanguage is non-null, then CloseView with that same boolean. Cancel calls CloseView(false). That design fits a dialog that lives inside the bootstrapper and owns the install-language decision. The new flow has the culture decider call a language selector with a default culture and get back a culture or null, and a null means setup exits. In that flow the dialog is just a question. Persisting the language is the caller's job.

I'm replacing the two bootstrapper dependencies with one narrow interface, IApplicationCultureModifier, which only applies a culture. The live preview on selection stays, and it still passes the mapped zh-CN culture rather than the listed one. Closing moves into a bindable bool? DialogResult that the view's DialogCloser watches. I could have kept a slimmed-down view service that has only CloseView. But that keeps the view model reaching into window plumbing, and a property is easier to test and matches the MVVM base that SetProperty already gives me. I'm dropping the SetInstallLanguage call completely. Whoever shows the dialog probably reads SelectedLanguage once DialogResult is true, and that needs checking when I wire up the selector.

The edge cases follow from the existing logic. Ok with no selection still yields false, and Cancel yields false. DialogResult starts as null, so the first assignment of either true or false raises PropertyChanged and closes the window. If the window were reused and false set twice, SetProperty would probably not notify the second time. I assume one view model per dialog showing and will create a fresh instance each time. The copied SupportedLanguages list and the Chinese replacement don't change. The constructor still throws ArgumentNullException for a null provider, and now also for a null cultureModifier.

Several other places need to move along with this. The whole project moves from the CSBA namespace to CamtasiaInstallerUI, so the usings and the namespace here change. The XAML for the dialog needs a DialogCloser bound to DialogResult, in place of whatever relied on the view service closing it. The ILanguageSelector implementation has to build this view model with the new constructor, show the window modally, and turn the result into a culture or null. Any remaining constructions that pass a view service or install-language property have to be found and updated.

Tests should check these behaviours. Setting SelectedLanguage calls SetApplicationCulture exactly once with the mapped culture, and for the UI-friendly Chinese entry that is zh-CN. OkCommand with a selection sets DialogResult to true and with none sets it to false. CancelCommand sets it to false. Both constructor null checks throw with the right parameter names. Nothing about the install language is written from this class any more, and a test against a mock culture modifier makes that easy to assert.